The JAHIS-lite register settings subview, which handles the initial register mode (QR read or manual input), still uses the old RegisterType member names. The rest of the JAHIS-lite register code now uses the renamed lite-specific values. The subview should load and save the initial mode in the same terms as everything else, so that the stored mode and the radio buttons stay in agreement.

Today the subview reads jahisLiteParam.InitialRegisterType, casts it to PrescribeCommon.Jahis.RegisterType, and switches on QrRead and ManualInput to check one of the two radio buttons. On save it writes the cast integer back. It writes QrRead when neither button is checked, which happens when the stored value matched no case. Elsewhere in the register form the enum is now referred to as LiteQrRead and LiteManual. The old names JahisQr, WithQr and ManualInput are gone from those call sites, and this file still uses the old spelling. I switch the case labels in ToControl and the assignments on save to LiteQrRead and LiteManual, and I keep the fallback to QR.

Because the value is persisted as an int, I need to check how the renamed members' numeric values line up with whatever is already stored. If the numbers differ from the old ones, existing settings could fall through to the default branch. The load side would then leave both buttons unchecked, and the save side would silently rewrite the setting as QR. I still need to confirm whether a migration or a stable underlying value is needed. A test should round-trip each mode through save and load and check that the matching button is checked. It should also pin down the fallback: an unrecognised stored value saves as LiteQrRead.